When a collectible box bursts, the carrots jump to random points, but their flight time depends on how far each point lies from the world origin rather than from the box. Boxes far from the origin give slow jumps, and boxes near it give very fast ones. Flight time should scale with the distance each carrot actually travels from the box.

Right now each carrot gets a target `point` near the box's position. The arc-height argument to `carrot.Jump` is already `Vector2.Distance(transform.position, point)`, but the duration argument is `point.magnitude / jumpSpeed`, which is the point's distance from the world origin. So timing depends on where the box sits in the level and not on how far the carrot moves. The comment even admits the two values use different references. The fix is to compute the duration from the same box-to-point distance divided by `jumpSpeed`, which matches the height calculation.

One edge case: if a point lands exactly on the box, the duration becomes zero. How `Jump` handles a zero time still needs a look. A test should place boxes at different world positions with the same relative target and confirm the flight times match.